The business objects in this library all use the shared action-type enum, but each one names its members differently. This class uses UpdateActionType_AddNew, UpdateActionType_Modify and UpdateActionType_Delete. Other classes use Read, AddNew, Show, Nothing or Action_Get. The enum is being reduced to one naming scheme (ActionType_Insert, ActionType_Update, ActionType_Delete), and this class no longer compiles against it. Its loading, new-record preparation, delete and modify-only validation paths should keep working as they do now, using the shared names, so every business object speaks the same vocabulary.

Right now this class refers to the action enum through its own member names. Get and GetByID (by ID) and the name-based lookup all call GetProperties with UpdateActionType_Modify. The third argument says whether the lookup uses the ID. PrepareNewProperties sets UpdateAction to UpdateActionType_AddNew. The delete path loads the record with UpdateActionType_Delete and then sets UpdateAction to Delete again after loading. The validation that checks whether the years of a purchase plan moved only runs when UpdateAction equals UpdateActionType_Modify.

The enum is being unified to ActionType_Insert, ActionType_Update and ActionType_Delete. Neighbouring classes are moving to the same three names from their own variants. After that, the old names here no longer resolve, so I have to rewrite every reference in this file. I map AddNew to Insert, Modify to Update, and Delete to Delete. This is the mapping that keeps the meaning of each branch.

I could keep the old names alive as aliases on the enum, or add members that duplicate values. That would leave the vocabulary split, which is the problem the unification fixes. A straight rename in each consumer is more honest. The branches stay readable: "not an insert" still means "a record must already exist". The comments around the not-found check and the view read already describe the cases in words, not in member names, so they stay accurate.

The edge cases come from the conditions that compare against the action. The empty-result check fires when the action is anything other than insert and no rows came back. Because it is now written against ActionType_Insert, a new record never counts as "not found", while loads and deletes still do. The error is queued only when pIgnoreError is false, but the method returns false either way. Reading the funding source and purchase type display names from table 1 also depends on "not insert" and on that table having rows. The modify-only year window check must still run only on updates. Since the plain loaders also pass ActionType_Update, a record loaded through Get or GetByID stays in the update state, just as it was in the modify state before. That behaviour carries over unchanged. The delete path still re-assigns ActionType_Delete after loading, so CheckProperties sees a delete.

Beyond this file, the enum definition itself and every other business object that used the old names have to move together, or the build breaks. Some callers cast the member to int and pass it to ReadDataFromDatabase. So the numeric values of the new members probably need a look, to confirm they match what that routine expects for reads and inserts. I also want to search the project for any remaining string or numeric use of the old names.

A test should pin down that loading an existing record by ID and by name returns true and fills the fields, including the purchase means ID and name from the view. Loading a missing ID should return false, with an error queued only when pIgnoreError is false. Preparing a new record should not report "not found". Deleting a missing record should stop before CheckProperties. Deleting an existing one should validate as a delete. Modifying a plan's year should still trigger the year window check, while inserts and deletes should not.